The test level helper can build the player, blocks and other scenery, but it has no way to put an enemy into a level. Tests that involve a Goomba or a Koopa end up wiring each one by hand. That means a body, animator, sprite, collider, sounds and the child damage, stomp and kick triggers, repeated every time. I want the level helper to spawn ready-to-use Goombas and Koopas at a given position, so tests such as kicking a shell into blocks stay short and all build enemies the same way.

The level class already has a Make that creates an object at x, y, optionally under a parent. Root objects stay asleep until Wake, so fields can be set before Awake runs. Enemy objects need more than Make gives them. They need a Rigidbody2D, Animator, SpriteRenderer and BoxCollider2D under the "Enemy" tag. Their behaviour also depends on child trigger objects. I'll put the shared shape in one Enemy method. Goomba and Koopa then add their script, their sounds, made with TitleScene.Sound at the volumes they use, and their children.

The children are all the same kind of thing: an object at the parent's position, parented to it, with a trigger BoxCollider2D and one script. So I'll write a generic Trigger<T> that returns the added component. The Koopa has damageZoneScript and stompScript children, plus a KickScript child. The kick trigger has to start inactive, because it should only work once the Koopa is in its shell. That means setting the kick child inactive as soon as it is made. Creating it active and relying on the script to turn it off is riskier, since Awake ordering on sleeping roots is subtle. Whether KoopaScript finds its children by name or by type still needs a look. The names "Damage", "Stomp" and "Kick" should probably match what it expects.

A test should build a Koopa, Wake the level and run a frame. It should then send stomp and kick and check that the shell moves and breaks or bumps blocks. Sending those messages reaches only the Koopa's own object, so it does not confirm the children exist or that the kick trigger turns on only after the stomp.